When the server refuses the network at HELLO, it sends a RESET before the connection is established. The client then keeps the refused network as its active one and asks to join it again on every reconnect. After such a refusal, the next attempt should join no network, the same way a NET_RESET behaves.

Right now the console host only reacts to OnNetworkEvent by showing a toast, and RESET and ERROR are marked as "error". Nothing clears net.ActiveNetworkId, so after a refusal at HELLO the next connection attempt asks for the same network again. The comment I'm adding says NET_RESET already leads to joining no network. How that happens elsewhere still needs a look, but I want this case to match it.

I'll add a second OnNetworkEvent handler. For a RESET that arrives while net.IsConnected is false, it sets ActiveNetworkId to an empty string. Checking IsConnected limits this to the refusal case, so a RESET on a live connection keeps the current selection. I'm keeping it as its own handler instead of folding it into the toast lambda, so each handler does one thing. A test should cover both cases: a RESET before connect clears the network id, and a RESET while connected leaves it unchanged.